When the parser cannot allocate a fragment for a "ROLLBACK AFTER value" or a "SET option WITH termination" construct, it still returns a node built from null or unset tokens. Callers then get malformed AST nodes instead of a clean failure. In that case these rules should return the default value and leave the cursor where the rule started.

In both rule methods, the branch for a failed fragment allocation calls c.c.Restore() and c.c.SyncParent(). It then returns a real node: CreateRollbackAfterValue(_ROLLBACK,_AFTER,_INTCON,_SECONDS) in the first rule and CreateSetOptionWithTermination(_SET,_options,_COMMAS,termination) in the second. The existing comments admit that these fields are null or unset at that point. Downstream code then treats a garbage node as a successful match. The earlier failure branch in the same methods already does c.c.Reset( p0 ) and returns default, so that is the clear pattern to follow.

I will make the allocation-failure path match that branch: reset to p0, return default, and update the comment. I prefer Reset( p0 ) over keeping Restore/SyncParent, because a failed rule should leave the cursor exactly where it began and not sync any partial state into the parent. A test should force allocation to fail. It should then check that both rules return default and that the cursor position equals p0 afterwards. Callers that may have relied on getting a non-null node here still need a look.